The page's AJAX web methods for sortable lists each create a repository per call and then abandon it. The Entity Framework data context inside that repository is never released, so every request leaves a database context, and possibly a connection, hanging until garbage collection gets to it. Under steady drag-and-drop traffic this wastes resources and could exhaust the connection pool. Each web method should release its data access resources deterministically as soon as the call finishes, even when it throws. The methods' signatures and returned results must stay as they are.

Each static web method in AjaxMethods_ListMethods follows the same shape. It news up a SortableListRepository, calls one or two methods on it, and returns. That covers GetSortableLists, GetSortableList, GetSortableListItems, GetSortableListItem and SaveListPosition, plus the two save methods that load an existing entity before updating it. The repository holds a DemoEntities data context as a field initialized at construction. Nothing ever disposes that context, so every AJAX call leaks one until the finalizer runs.

To fix this, the repository itself has to own the cleanup. I'll make SortableListRepository implement IDisposable, with a Dispose that disposes DataContext. The alternative the code suggests is exposing the context so callers can dispose it directly, but that spreads Entity Framework details into the page layer. Another route is creating a short-lived context inside each repository method. That would break the save methods, which load an entity through one call and persist it through another, so they need the same tracked context across both calls. Keeping one context per repository instance and tying its lifetime to a using block in each web method preserves that behavior.

On the page side, I'll wrap each method body in a using block. For the single-call methods, a using statement around the return is enough, because the return value is computed before Dispose runs. SaveSortableList and SaveSortableListItem need braces so the get-or-create, the property assignments and the save all sit inside the block. The edge case that matters is what gets returned. If the Get methods hand back tracked entities with lazily loaded navigation properties, the JSON serializer would touch them after the context is disposed and fail. The `true` argument passed to GetSortableList, GetSortableListItem and GetSortableLists probably controls detaching or eager loading. I still need to confirm that inside the repository, and also check what GetSortableListItems, which takes no such argument, returns. SaveSortableList reads SortableListId after SaveList, still inside the using block, so the generated key is available before disposal.

Any other caller of SortableListRepository elsewhere in the project should get the same treatment. I need to look for those call sites, because a repository that now implements IDisposable but is still used without disposal keeps the same leak. The Dispose method is simple and doesn't need a full dispose pattern with a finalizer, since the class holds no unmanaged resources directly.

A test should check three things. The first is that each web method still returns the same data as before, including serialized child collections, so we catch any lazy-load-after-dispose failure. The second is that saving a new list returns a positive id. The third is that saving an existing item updates it rather than inserting a duplicate. If a fake context can be injected, a further test could assert Dispose is called even when a repository method throws.